Pressing Back during a game while a hint number is still flying into place has no reliable outcome. It can leave the game screen in a broken state. Back should do nothing until the number lands. After that it should go to the main menu as it does now, with no quit popup left open and the save kept.

Right now the test starts an Elementary game, presses Back, and checks that the main menu is up, the game screen is gone, HaveSave is 1 and the bookmark shows. It never presses Back while a hint animation is running, and that is where the trouble is. Going back mid-flight probably tears down or saves a board whose cell is still animating. The fix is to ignore Back while a number is in flight. The other option, finishing the animation early, would mean touching the animation code. Ignoring the press keeps the flow simple.

The test should tap gameScreen/Hint, then Back with no wait, and assert that gameScreen is still active. Then it runs the engine for 5 seconds so the number lands, presses Back again, and checks for the main menu. It should also check that neither gameScreen nor QuitPopUp is active, so the ignored press does not open a popup later. Separately, mySpin resets rotation to an all-zero quaternion, which is not a valid rotation. It should use Quaternion.identity.